Some pages pop themselves off the navigation stack whenever they disappear. When another page is pushed over one of them, the newly pushed page gets popped instead. After the back button, an extra page is popped. Leaving these pages should remove only the page being left.

Right now OnDisappearing in this page calls Navigation.PopAsync() unconditionally and does not await it. PopAsync removes whatever page is on top of the stack at the moment it runs. If the page is disappearing because something was pushed over it, the pushed page is popped. If it is disappearing because of back navigation, it is already gone, so a second page is popped. The only case that works is a tab switch, where the page is still on top.

My fix defers the pop with Device.BeginInvokeOnMainThread and, inside that, pops only if Navigation.NavigationStack.LastOrDefault() is still this page. I need System.Linq for LastOrDefault. Checking the stack synchronously is not enough, because during a push this page may still be on top until the push completes. That is why the check runs in a later turn.

The same OnDisappearing pattern exists in the other pages, and I'm applying the same fix there. Tests should cover three cases. Pushing over this page leaves the pushed page on top. Pressing back removes only this page. Switching tabs still removes it.